Product and category ID lookups across the view models and models are full of casts that do nothing, such as (int?) on values that are already nullable ints. They make the code harder to read and hide what type the ID properties really have. Remove them and keep behaviour identical.

In the lazy getter for _productGroupsProductCategoriesViewModel, the three getter lambdas handed to ProductGroupsProductCategoriesViewModel cast ProductGroupId, ProductCategoryId and ProductId to int? before applying ?? default(int). The ?? on its left operand already means these properties are nullable ints, so the cast adds nothing. The same pattern shows up elsewhere: ((int?)Entity.ProductId).IsNullOrZero(), (int)ProductId.GetValueOrDefault(0), and (int?) or (int) casts inside LINQ predicates on Id, FatherPalletId and RecordId. I strip the cast and leave the expression as it is. That is better than adding helpers, because the types already line up.

The one edge case is in the EF query predicates. Dropping (int) x.RecordId or (int?) pallet.FatherPalletId has to leave the comparison in the same nullable form. I'll need to confirm each property's type before I remove a cast there. A build is the main test. The null path matters most: when the ID is null, the lambdas should still return 0 and IsNullOrZero should still return true.